Two validation rules throw exceptions when they should simply return a result. The rule that rejects a particular exception value throws when it gets a null value while its DataType is int, although it has already decided that null is invalid. The range rule throws on a null value whenever DataType is set. It also throws whenever either Maximum or Minimum is left unset. Bound fields, possibly empty, should show a validation message or pass quietly rather than crash the binding. A rule should be usable with only one bound given.

In the first rule's Validate, a null value already produces a failed ValidationResult carrying ErrorMessage. The int check that follows is a separate if, though, so it still runs. It parses ExceptionValue and casts the value with (int) value, and unboxing null throws. The null branch and the int comparison exclude each other, so I will join them with else. A null value then keeps its failure and never reaches the cast. I am leaving the ExceptionValue parsing as it is, since a non-integer ExceptionValue is a separate concern.

The range rule has two separate faults. The first is that null with DataType set still goes into the bounds block, which probably casts or converts the value. Adding value != null to that guard means null yields either the MinimumErrorMessage failure, when Minimum is set, or the initial valid result. The second fault is that the comma check calls IndexOf on Maximum and Minimum directly, so an unset bound throws. ValidateDecimalCharacter also receives them directly, and may fail on null as well, though I have not checked that. I would rather coalesce to an empty string at those call sites than assign defaults to the properties. That keeps the existing string.IsNullOrEmpty(this.Maximum) checks meaningful, and the bound comparisons already key off them. I should still check that ValidateDecimalCharacter handles an empty string without throwing. The deliberate exception for a comma in a bound stays.

Tests should pin down four cases. The first rule with DataType int and a null value should return invalid with ErrorMessage and not throw. The range rule with DataType set and a null value should fail with MinimumErrorMessage when Minimum is set, and pass otherwise. The range rule with only Maximum or only Minimum set should validate a value against the bound that is present without throwing. A bound containing a comma should still throw.